Several JSON actions throw instead of finishing when a node they read is missing or is not an object. Examples are the set-match of two objects and turning an array into objects. They should treat such a node as an empty object, store an empty result and finish. Separately, the find-string action raises its found or not-found event before it stores the index. A state entered on that event can then read the previous index. The index should be in place before the event fires.

In the find action, `Fsm.Event((index != -1) ? isFind : isNotFind)` runs before `SetStringFromKey` writes `index.ToString()` to `storeIndexJs`. A PlayMaker event can probably move the FSM on at once. If it does, the next state's actions run while the stored index is still stale. I'll store first and then send the event, matching the same swap in the find-key action elsewhere.

For the object reads, the set-match action takes `GetJsonFromKey(...).AsObject` for both nodes, and the array-to-objects action does the same for `jsObjects`. When the key points at nothing, or at an array or a string, `AsObject` probably gives null, and the later use of the object throws. I prefer `as JSONClass ?? new JSONClass()` over an early null check that bails out. With it, the action still runs to the end, writes an empty result and calls `Finish`, which is what a caller waiting on it needs. The same substitution belongs in the other actions that iterate `.Dict` from `AsObject`. The key lookup in the playmaker helper should also return null rather than dereferencing a non-object. Tests should run set-match with a missing first node and expect `[]` and a finish without a throw. They should run array-to-objects with a missing objects node and expect `{}`. For the find action, they should pin down that the stored index is already written when the event's target state is entered.